The date shown next to each message in a demand's message list is sometimes wrong. Only the day of the month is compared, so a message from 4 February read on 5 March shows as "Yesterday", and one from 28 February read on 1 March does not. A message from the same week number last year shows a weekday name. Near midnight, the day can be judged in stored time while the clock is shown in local time. Labels should follow the user's local calendar and the app's culture.

Today the message date is judged from raw values. The pretty-date branch checks that less than a day has passed and that now.Day equals DateMessage.Day. The "previous day" branch checks now.Day == DateMessage.Day + 1, which ignores month and year, so it matches a month later and misses the first of a month. The weekday branch compares week-of-year numbers only, so any past year's matching week qualifies. Each branch after the pretty-date one converts the clock time with ToLocalTime, but the day tests and the "M" month-day text use DateMessage as stored, probably UTC, so a message sent shortly before local midnight can show the wrong day. The "t" format in two branches also ignores App.CurrentCulture.

I'll work out the local date of the message and of now once, plus a culture-formatted local time string, and base every branch on them. "Same day" becomes equality of local dates. "Yesterday" becomes today.AddDays(-1) == day, which handles month and year ends without special cases. The weekday branch keeps the existing week-of-year rule (FirstFullWeek, Monday) but first requires the two dates to be less than seven days apart, so an old message can never match. That is narrower than replacing the week rule with a plain seven-day window, which would change what "this week" means. The fallback formats the local date with "M" and the shared time string. GetPrettyDate still receives DateMessage, so the recent-message text stays as it is.

Around New Year, two days in the same Monday-started week may get different week numbers. They then fall back to the month-day form, which is still correct. Tests should fix English and cover a recent message ("Just now"), yesterday across a month boundary, a message one month old, a weekday inside the week, and a date near local midnight.